In the trophy room, nothing tells the player that a trophy's description can be opened. An unlocked trophy should show a down-arrow cue for its info panel. A locked one should show no cue, and pressing its panel should still not open anything.

Today the trophy test loads Trophies and sees the texture lock on the first trophy. It then presses infoPanel followed by a dummy press, and expects "no button" in the output. That check leans on how the phone reports a press that hits nothing, not on what the player sees. The transitionState check right after it already pins down that the panel stays Hidden. So I would rather test the visible cue: after pressing infoPanel on the locked trophy, the gui must not contain "label downArrow".

After pressing rightArrowStyle and waiting, displayedTrophy is 1. For that unlocked trophy I take one gui snapshot and check two things in it: the lock texture is gone and the downArrow label is present. Using one snapshot keeps both assertions on the same frame. The later steps stay as they are: the swish sound on pressing infoPanel and the description label appearing. The trophy room GUI code needs to draw the arrow only when the displayed trophy is unlocked, and I should check it does so.